The term data manager in the staff data managers no longer compiles against the current UI object model. Several enum members it references have been renamed: the visit status of a term, the default visit kind, and the save-operation results. The queue parameter type on the term-saving methods has also become ambiguous. In addition, a database concurrency failure during save is reported to callers as a uniqueness problem, which is misleading. The file should build again against the current types, and the visit status, default visit kind and save results should mean exactly what they meant before.

This manager builds Term objects in several places: a LINQ projection, two entity-loading paths, and a handful of data-reader loops. Each one sets TermStatus the same way. If the term had a visit, the status is closed or open depending on the visit's closed flag; otherwise it is New. The code still spells these as Term.VisitStatus.closed and Term.VisitStatus.open. In one reader loop the visit kind falls back to (short)Visit.VisitKindGab.visita when VISITKINDIDX is null. The batch save method returns SaveOperationResult.Ok on success and SaveOperationResult.DataNotUnique when a System.Data.DBConcurrencyException is caught.

The model these names point at has moved on. The status enum now probably spells its members Closed and NotClosed, the visit kind enum uses Wizyta, and the save result uses OK and has a dedicated ConcurrencyException value. I still need to check each enum definition to confirm this. The sibling files are being fixed in the same pass, with using directives added or dropped, an Icd10 alias pointed at GabinetObjects.Dictionaries, and the queue-delete-reasons cache pointed at the Nfz manager. That suggests types were moved or renamed across namespaces, and this file is one of the places left behind. NfzQueue in the SaveTerm and AddTerm signatures now probably resolves to more than one type, so I will write it out in full as GabinetDAO.UIObjects.Nfz.NfzQueue.

I will map each old member to its counterpart by meaning, not by spelling. The old closed and open become Closed and NotClosed. The New branch for terms without a visit stays exactly as it is. The default visit kind keeps the same role under its new name, Wizyta. Its numeric value matters, because it is cast to short and passed to VisitKindsManager.GetByID. I need to confirm that Wizyta has the value visita had, or the default row being looked up changes without anyone noticing. The same check applies to the status values, in case anything persists or compares them as integers.

For the concurrency catch I choose ConcurrencyException over keeping a uniqueness-style value, because the exception caught is a concurrency failure. A caller that shows "data not unique" for a stale write is giving the user the wrong explanation. This does change what callers receive, so I need to look at whoever consumes this method's SaveOperationResult. Any switch or comparison that still expects the old value should either handle the concurrency value or at least not treat it as success. The generic Exception catch below it is left alone.

For the queue parameter I prefer the fully qualified type name to adding a using alias at the top. It fixes only the two signatures that need it, and it does not change how NfzQueue resolves anywhere else in the file, where some other use might mean the other type. Callers pass an instance, not the type name, so they should not need to change as long as they already hold the Nfz queue type. That is worth confirming once the solution builds.

A test should load a term with a closed visit, one with an open visit and one with no visit through each loading path. They should come back as Closed, NotClosed and New respectively. A reader row with a null VISITKINDIDX should produce the same visit kind as before. A successful save should return OK, and a forced DBConcurrencyException should come back as ConcurrencyException rather than being reported as a uniqueness problem.